A Lua script that raises an error while Main.lua is first run crashes the engine instead of being logged. Error messages that contain curly braces, such as "near '{'" or error('boom {}'), fail to log. Every script error should be logged with its text intact, and the engine should keep running.

Today the load path around res.Script.DoFile("Main.lua") catches only SyntaxErrorException. A top-level runtime error, such as error('load failed') run while the file loads, is probably a ScriptRuntimeException, so it escapes Refresh. I will catch InterpreterException instead, which should cover both kinds. The existing branch then applies to either error: it sets ScriptInError, writes to the console and the debug log, and returns before Init and Run are cached and before maps and sprites refresh, so those keep their previous state.

The second problem is in DebugInterface.info, which probably treats its first argument as a format string. The load path formats the message first and passes the result as that argument. The Run path passes ex.DecoratedMessage directly. In both cases any braces in the Lua message reach string.Format as placeholders and probably throw. I will pass a fixed "{0}" style format and supply the messages as arguments. Tests should cover three cases. A syntax error near '{' is logged. A runtime error 'boom {}' is logged once per Refresh. A top-level error('load failed') is logged without an exception.